In OMSMessageTag.CompareTo, the local that holds the cast argument is called obj1. The name says nothing about its role and reads almost like the parameter obj. It should have a name that reads as "the other tag being compared", so the comparison logic is easier to follow. Behaviour must not change.

CompareTo throws InvalidCastException when obj is null. When obj is an OMSMessageTag, it casts it into a local and compares m_nMessageTag explicitly with less-than and greater-than rather than by subtraction, which avoids overflow on longs. The local is named obj1, which sits right next to the parameter obj and makes lines like this.m_nMessageTag < obj1.m_nMessageTag read awkwardly. I'll rename it to other, the usual name for the second operand in a comparison. I'm not going to restructure anything, for example by using the "is" pattern with a variable or CompareTo on the long. The aim is a rename that is easy to review, and the explicit comparisons and their overflow comment stay exactly as they are.

The declaration, the cast assignment and both comparisons have to change together. The NoInlining attribute, the null check and the exception message stay untouched. No test should change. Existing ordering tests, if any, should still pass: less, greater and equal tags, plus the null case that throws.